On the new hunt group page, the port state dropdown does not start on the configured default value. Separately, when the user browses to pick a failover media server, the dialog pre-checks and sorts by the primary media server, not the failover server already chosen. Both should reflect the right current value so the form isn't misleading.

The defaults block sets cmbHGMode and cmbHGType through SelectedItem, and cmbPortState the same way, yet port state doesn't land on its default. That combo is probably bound to a data source with a value member, so its items are wrapper objects. Assigning the raw PortState.DefaultValue to SelectedItem then matches nothing and leaves the selection unchanged. Setting SelectedValue matches against the value member. I only change cmbPortState, because the other two combos apparently display the default; I'd still check how each is populated. A test should create a fresh page and assert cmbPortState.SelectedValue equals PortState.DefaultValue.

The failover browse handler looks like a copy of the primary media server handler. It still tests mMediaServer and calls CheckEntity with mMediaServer.ID, so the dialog highlights the wrong server. It should use mFailOverMediaServer in both the null check and the CheckEntity call, leaving SortByChecked as is. When no failover is set, nothing gets checked, even if a primary exists. Tests should cover both cases: a failover set and checked, and none set.